Retrieving NEST opt-outs breaks in two places. When NEST returns a successful response, the raw HTTP response goes straight into the processing step instead of the parsed opt-outs document, so that step does not receive what it needs. Separately, when the web request fails without any HTTP response, as with a timeout or DNS failure, the error handler itself throws while logging the failure. Successful responses should be processed correctly, and connection-level failures should end in a clean failed result.

On the success path, the code calls ProcessRetrieveOptOutsResponse with httpWResp, the HttpWebResponse itself. The processing step probably works on the deserialized RetrieveOptOutsResponse model from NorteTor.NEST.NESTRetrieveOptOutsResponse, so I'll deserialize the response stream with an XmlSerializer for that type at the call site and pass the resulting object. I still need to check the parameter type of ProcessRetrieveOptOutsResponse, because Deserialize returns object. If the method expects the typed class, the call needs a cast, or the parameter has to accept object. InsertNestTransaction runs before this call with the same httpWResp. I should confirm it doesn't read the response stream first, or the deserializer will find the stream already consumed.

In the WebException catch, ex.Response is cast with `as HttpWebResponse`. It is null when no response arrived, and also when the response isn't an HTTP one. Dereferencing response.StatusCode then throws a NullReferenceException. I'll only call InsertErrorWebExceptionNestTransaction when response is not null, and set blnSuccess to false in every case. The trade-off is that connection failures no longer produce an error transaction row. That seems better than crashing, though I could add a separate record later. Tests should cover three things: a valid opt-outs XML body is parsed and processed, a WebException with a null Response returns false without throwing, and a WebException carrying an HTTP status still records the error transaction.